The CP deals export method in this project uses names that break the naming convention followed elsewhere, and this makes it harder to read next to its sibling exporters. The exchange parameter table is called loExg, while the caught exception is called lo_Exg, which is nearly the same name. The row counters are named Total and Posted with no type prefix. One statistics call stores its result in a variable that is probably never read. The naming should match the sibling exporters so the routines can be read and maintained together. Behaviour, output files and stored statistics must stay exactly the same.

The method first calls getExchangeparameter with tcExchangecode and keeps the result in loExg. It checks that gcErrormessage starts with "OK" and that the table has at least one row, and then looks up the settlement master. On every early-return path it closes gcConn if the connection is open, disposes loExg and sets it to null. Later it writes either the import layout with UCC_CODE, or the export layout, whose filename suffix comes from loExg.Rows[0]["exchange_operation"]. It counts written rows in Posted against Total, which is loDt.Rows.Count. It then calls setUserImportFilesstat twice, once for the regular book and settlement and once for the odd-lot pair. The catch block names its exception lo_Exg and takes the line number from the first ":line N" in the stack trace.

Nothing here is broken. The problem is that the names get in the way. loExg and lo_Exg differ only by an underscore, yet one is a DataTable and the other is an Exception. Someone reading the catch block could easily think it refers to the exchange table. Total and Posted have no "ln" prefix, although the nearby int lnQueryoption and lnLineno do. The sibling exporters are being brought to the same vocabulary: loExchangetable for the exchange lookup, loStreamwriter for the writer, lnQueryoption for the option value 5, and loSettlementmaster for the settlement table. This method already uses lnQueryoption, loStreamwriter and loSettlementmaster, so only the remaining names need to change.

I am choosing a strict rename and will not fold the repeated cleanup blocks into a shared helper or a finally block, even though the code repeats the close-and-dispose sequence many times. A rename can be checked by eye. Reshaping control flow would change when disposal happens on each exit path, and that does not belong in a naming pass. For the same reason I am leaving the Substring(0,2) status checks alone, even though they depend on gcErrormessage having at least two characters.

The first setUserImportFilesstat call assigns its result to lcRetval. I plan to drop that assignment and keep the call as a plain statement, like the odd-lot call after it. Before I do, I need to confirm that lcRetval is not read further down. If it is, the declaration has to stay. Removing it only makes sense if it is dead. Both calls must keep the same arguments in the same order, with lnTotal and lnPosted in the places where Total and Posted were.

Every use has to change together. That means the getExchangeparameter assignment, the Rows.Count check, every early-return cleanup block, the cleanup block near the end, the exchange_operation lookup in the export filename, and the final dispose and null. In the catch block, all uses of lo_Exg change to loException: the Regex.IsMatch and Regex.Match calls, the message text and the WriteToErrorLog call. Posted++ changes in both the import loop and the export loop, and the comment that mentions Total and Posted is updated to match. If any reference is missed, the build fails, so the compiler will catch gaps.

A test should pin down that behaviour is unchanged. For an exchange with operation "I", the file should contain the same pipe-delimited lines with UCC_CODE as before. For an export exchange, the filename should still be CP plus the yyMMdd date, an underscore and the exchange_operation value, and the file should have the same header and field order. Both statistics records should carry identical total and posted counts equal to the fetched row count. The empty-exchange case should still return null and set the "Exchange Code" message. A forced exception should still produce the "Failed in Function Execution" text with the parsed line number.